The BCD column in our DataGridView has two problems. When the column is copied, for example by the designer or by code that clones columns, the copy loses its BCD mode and maximum input length. When the column is bound to a database column holding a null, the grid throws while formatting the cell. Copies should keep their BCD settings, and null cells should display as empty.

The column exposes BcdMode and MaxCellInputLength, but nothing copies them when the column is cloned. DataGridViewColumn.Clone only copies what the base class knows about, so a cloned DataGridViewBCDColumn probably comes back with default settings. The fix is to override Clone: call base.Clone, cast the result, set both properties from this instance, and return it. If either setter also pushes the value down to the template cell, that needs a quick check, but copying through the properties is the safest route.

In the cell, GetFormattedValue replaces the base formatting and casts value straight to byte[]. A bound row with a database null passes DBNull, so the cast throws. I'll return string.Empty for DBNull and leave the existing behaviour for everything else, so a non-byte[] value still throws, and I'll update the comment to say so. A plain null reference gets past the cast, but what BcdToString does with it still needs a look.

Tests should check that a clone keeps both properties, that DBNull formats as an empty string, and that a valid byte[] still formats as it does today.